The enemy collider scripts keep their reference to the player object in a public field with the slangy name "Playah". It shows up in the Inspector and reads as a typo. I'd like it called plainly "Player" in every enemy collider, with scoring behaving exactly as before.

In EnemyShotCollider, Start looks up the object tagged "Player" and stores it in the public field Playah. When a "Playerbullet" enters the trigger, the script calls PlayerScore.AddScore(1) on that object and then destroys itself. The only problem is the name. The same Playah field with the same lookup exists in LittleOctopusCollider, BossCollider and JellyfishCollider, so renaming it in just one script would leave the codebase inconsistent. I rename the field to Player in all four and update each AddScore call, keeping each score value as it is.

I could drop the field and call FindGameObjectWithTag at the moment of the hit. That would change behaviour, though, so a straight rename is the right scope. The field is public and serialized. If any prefab or scene assigned it in the Inspector, that value probably won't carry over to the new name, but Start overwrites it either way. The main thing to check is that nothing else in the project still refers to Playah. A quick play test should confirm a bullet hit still adds the same points per enemy type.